Localizing a struct through the multi-field localization helper loses fields that were already translated. If a later field in the list, like an empty author, has no localization key, the whole struct is wiped. Value types should keep their earlier localized fields, as classes already do.

The multi-language ReplaceWithLocalizedStrings applies each field in turn through ReplaceWithLocalizedString. It keeps the result only when it is not null, because a failed field returns null for reference types. For a struct, the returned value is never null. When a field fails, the result is probably default(T), an empty struct, and it overwrites toReplace. So translating message and then failing on author throws away the localized message. The single-language overload the test calls with "EN" probably forwards to this loop, but I need to check that.

I could change ReplaceWithLocalizedString to return the input on failure. That would change its contract for other callers. Instead I treat default(T) as the failure sentinel and compare with Equals(returned, default(T)). For classes, default is null, so their behaviour stays the same. A successful replacement sets a non-null string, so it should never equal default. I also need to update the comment on the loop.

The test should build a struct with message set to a key and author unset, localize both fields, and check that message is still "Hello World!".